Editing an equipment usage row misbehaves in two ways. When the save fails, the grid still shows the edited values as though they had been saved. If no collection item backs the row being edited, the handler crashes. Separately, when picking a service rate for a group inspection labour cost, a rate that expires on the charge day is rejected whenever the charge start or end has a time later than midnight. Users then get no rate, or the wrong one, for same-day work. The grid should only reflect saved changes, and a rate should stay valid through its whole expiry day.

The update path first checks `result.IsSuccess` and then calls `eqUsageUpdate.Update()`. It copies the edited object into `eqUsageUpdateHolder` whatever that call returns: the top-level `CopyFrom`, then `EquipmentUnit`, `EquipmentType`, `SourceBudgetKey` and `DestinationBudgetKey`. After that it calls `state.Refresh(true)`. So a failed save still pushes unsaved values into the collection item, and the grid redraws them as if they were stored. The code also dereferences `eqUsageUpdateHolder` without checking for null, so a missing holder throws instead of returning a result.

I will make the copy-back and the refresh depend on the result of `Update()` itself. I will also add a null check on the holder to the outer condition. With that check in the outer condition, a null holder means `Update()` is not called at all, and the method returns whatever `result` already holds. I could instead check for null only around the copies, but then a save would go through with no collection item to show it, and the grid would be left out of step. The vehicle and plant-equipment cost handlers have the same copy-after-Update shape and need the same gating on `res.IsSuccess`, so I am changing them together.

The rate-selection problem is a precision mismatch in the comparisons. The code tests `rate.ExpireDate.Date < grp.ChargeDateTime` and `rate.ExpireDate.Date < grp.ChargeDateTimeEnd`, comparing midnight of the expiry day against a full timestamp. Any charge with a time of day after midnight on the expiry date therefore counts as past expiry. Truncating the charge side with `.Date` makes the expiry check compare whole days, which matches the intent that a rate is good through its expiry day. The `NullDefault.DateTimeDefault` guards still skip the check for rates with no expiry. The current comment describes the old behaviour as deliberate, so it has to be rewritten to match the new rule. The sibling labour-cost file has identical expiry comparisons and gets the same fix. That file also reads an empty charge-to cell as the null default instead of throwing.

Tests should cover the following. A failed `Update()` leaves the collection item and its nested components unchanged and does not refresh the grid. A successful one copies every component back. A null holder does not throw. For rates, one that expires on the charge date is selected for a charge at, say, mid-afternoon, at both the start and the end checks. A rate that expired the day before is still skipped. A rate whose expiry is the null default is never rejected on expiry.